Several placement-related names in the rule-based furniture placer no longer say what they do. "SignPlacement" is really generic edge placement, and the two corner rules are named after facing directions that do not clearly describe the difference between them. This makes rule definitions hard to read and easy to misconfigure. The placement rules and the validator's edge flag should use consistent names, such as Corner, CornerRotated and Edge. Existing rules must keep the same placement behaviour after the rename.

Right now the section loop switches on `CornerFacingCorner` and `CornerFacingCenter`. Both go through the same size check: the section must be at least twice the object's size on both X and Z, or it is skipped. Both then call `TryCornerPlacement`, with a boolean that is true only for `CornerFacingCenter`. `SignPlacement` sends objects to `TryEdgePlacement`, and inside that method `PlacementValidator.TryPlace` is called with `isSignPlacement: true`. So "sign" is just an edge placement, and the two corner rules differ only in whether the object gets rotated. The names should say that directly.

I'm renaming the enum members to `Corner`, `CornerRotated` and `Edge`, and the validator parameter to `isEdgePlacement`. I'm not adding aliases, because two names for one rule would keep the confusion alive. The switch arms and the boolean passed to `TryCornerPlacement` must follow the new names exactly, so that `CornerRotated` still maps to true. The size check and the call targets stay the same. Other files move to the new names in the same pass: the `isEdgeOnly` check already compares against `Edge`, and the members of `FacingStyles`, `ObjectMounting` and `ObjectType` that those files use get renamed too.

One risk still needs a look. If rule data or assets store these enums by name, or by numeric value that could shift, old data may no longer deserialize. A test should confirm three things: `CornerRotated` reaches `TryCornerPlacement` with the rotate flag set and `Corner` without it, `Edge` goes through `TryEdgePlacement`, and the validator still applies its edge-specific handling.